The method-name and parameter formatting code in the F# expression evaluator is hard to read. Many places copy a value into a throwaway local, such as an option or list bound to a second name, and then use only the copy. Some results are built in one variable and then moved into the variable that is actually used. A reviewer has to follow these chains to see what flows where. I want this code cleaned up so each value has one clear name, with no change in behaviour: the same names, parameter text, argument groups and async detection results as today.

Across this file the same pattern keeps coming back. An option is tested for null, copied into a new local (fSharpOption2, fSharpOption3, fSharpOption4, and so on), and only the copy's Value is read. Lists are handled the same way: group becomes listModule, parameters becomes listModule, listModule becomes listModule2, and the alias is then mixed with the original in the same condition. In the parameter formatter, fSharpTypeName is built in every branch and then copied into text. In formatArguments and argumentGroups, a generic fSharpOption is assigned in every branch and then copied into values or argumentCounts. None of these copies does any work. They are all reference copies of immutable F# options, lists or strings, so they only hide which value is being read.

My plan is to delete each alias and use the original directly, and where a result is built in several branches and then renamed, to assign straight to the meaningful name. In formatParameter that means assigning text in each branch and returning value.Value directly. In the tuple-grouping helper, the temporary fSharpOption becomes fSharpTypeName, which I can only do because I also drop the later declaration of that name. The Parameter is then built inline in the Some call. In argumentGroups, the old code returns fSharpOption4.Value, which is the same list already bound as listModule4, so I return listModule4. In IsFSharpControlType the typeName local goes away, and in Parameter equality the t and t2 locals go away.

I considered going further: renaming every fSharpOption or listModule to something descriptive, or turning the null checks into pattern matches. That would touch many more lines and make the review harder to check by eye. Removing the redundant copies is mechanical and easy to verify, so I keep the surviving names where they already exist, such as listModule4, fSharpOption5 and the pattern variable fSharpOption2 in formatArguments.

The one place that needs care is the method-name function. There, fSharpOption4 captures fSharpOption before the .ctor and .cctor branches, and is read later. Replacing it with fSharpOption is only correct if nothing assigns fSharpOption in between, so I need to check that stretch before I merge the names. Also in formatParameter, the empty-text check still tests text != null && text.Length == 0. After the change, text comes from the same branches as before, so the "no ' = '" rule for value-only output still holds. Short-circuit order in the async check and the "_0" group check is unchanged, because I only swap listModule for parameters or group, which refer to the same objects.

The same kind of cleanup is being done in neighbouring files: the type-reference readers, the module lookup, the return-value filter and the PE section helpers. This keeps the style consistent, but nothing in this file depends on those edits.

Since the intent is no behaviour change, tests should pin the current outputs. They should cover a method with a compiled source name versus an operator name versus a plain identifier, and parameter text for each combination of showNames and showTypes, with and without values. They should cover tupled "x_0" groups with and without F# type names, and CompilationArgumentCounts whose sum matches or doesn't match the parameter count. For the async check, they should cover a single AsyncActivation`1 parameter, a unit parameter, and an "_argN" parameter. For Parameter equality, they should cover values that differ only in paramType or in fsharpTypeName. Existing tests in these areas should pass unchanged.